Some engine types still carry opaque names: zSxZ is the property set and z4mZ is the report template. The tests that build components and templates without running their constructors refer to them by those names, so they are hard to read. Once the engine gives these types readable names, the tests should use the same names and keep compiling.

This test file builds components through a New helper. The helper creates an uninitialized OZCBaseComponent subclass and sets its xmKbQ to an uninitialized zSxZ. One test also creates an uninitialized z4mZ and assigns it to a checkbox's xmjbQ. The engine is renaming these types to OZProperty and OZReportTemplate, and the LabelComponent and OZPage code already uses those names for xmKbQ, xmjbQ, props maps and constructors. Until the tests follow, they no longer compile against the engine. The fix is a plain rename of the cast and typeof targets. There is no behaviour change, so no new test is needed.

Other opaque names stay as they are for now, such as the fields xmKbQ and xmjbQ. Renaming fields would have to happen together with the engine. The other test files with the same helper and the same template construction need the same update. I should also grep for any leftover zSxZ or z4mZ references. The existing tests staying green is the check.